In AddEntry, the local that holds a stem's LexemeEntries is called lexemEntry. The name is misspelled, and it reads as if it held a single entry when it holds the whole collection. Rename it so it describes what it holds. Behaviour must stay exactly as it is.

AddEntry looks up stemIndex in Lexemes with TryGetValue. If nothing is there, it creates a LexemeEntries for that stem and adds it to the dictionary. It then appends the entry to that object's Entries and increments Length. The problem is only the local's name. lexemEntry drops an "e", and it is singular even though it holds the container that gathers every entry for a stem. That is confusing next to the entry parameter and LexemeEntries.Entry. I'll name it lexemeEntries to match its type. This is part of a wider naming tidy-up that probably touches other files as well.

This is a pure rename inside one method, so the lookup, the null check, the insert into Lexemes and the Length increment all stay as they are. I'm deliberately not reworking the TryGetValue-then-null-check pattern, so the rename can't change any behaviour. No other code refers to a method local, so nothing outside AddEntry needs updating. Existing tests should pass unchanged. If one exists, the useful check is that adding two entries under the same stemIndex leaves one LexemeEntries holding both entries and sets Length to 2.